In the compose window, picking a sender from the "Send as" drop-down does nothing: the chosen profile's address is not kept on the mail, and the profile's signature is not inserted even when automatic signature selection is turned on. The mail therefore goes out from the wrong sender, or without the expected signature. Choosing a profile, including the one preselected when the window opens, should record that address on the message and, if auto-select signatures is enabled, insert that profile's signature.

The compose-window form already has the pieces I need: InsertSignature_by_pressing_Word_buttons, Select_signature_by_number, SuppressUserPropertyPrinting and log. What it lacks is a reaction when cbSendas changes. I'll add a cbSendas_SelectedIndexChanged handler. It finds the profile in the add-in's Settings.Profiles whose combined_string() matches the selected item's text, and writes that profile's emailaddress into a "Send as" text user property on the mail. The property is created only if Find returns null, so repeated selections reuse it, and I suppress printing so it doesn't show up on printouts. Fill_Listbox's own selections also pass through this handler, so the preselected profile is recorded and gets its signature without any extra call.

The inline-reply counterpart reads the mail from ActiveExplorer().ActiveInlineResponse and inserts no signature, because there is no inspector there. Here I work through an inspector instead: I use ActiveInspector(), and if that is null while Inspectors.Count is above zero I fall back to Inspectors.Item(1). I still need to check that the event is actually hooked up to the combo box.

I do nothing when there is no Outlook application object, no selection, no matching profile, no inspector, or a current item that isn't a MailItem. A signature goes in only when autoselect_signatures is on and the profile's signature is neither null nor empty. Tests should check that the property holds the chosen address, that it is created only once over repeated selections, and that the signature is inserted exactly under those conditions and left alone otherwise.